The PvP HUD template that HUDManager gets in sceneBase and sceneBase_pvp has only the skill icons. It has no camera buttons. During a PvP match a player cannot point the camera at one of their own three fighters or one of the enemy's three, and cannot bring it back to the first own fighter. The HUD needs those buttons so PvP can be played, and tested, the way the game offers it. They should appear in PvP only, not in stage, survivor or boss modes.

Right now Hud only replaces the prefab of each icon in the rows pvpSkillIcons and enemySkillIcons with a built icon. Nothing under the HUD carries ClickTargetCamera, ClickEnemyCamera or ClickResetCamera, so the camera switching in a PvP match has nothing to click. I'll add a "pvpCameras" object under the HUD with three own and three enemy buttons named targetCamera0..2 and enemyCamera0..2. Each button gets its click component with index set to its position, plus a resetCamera button. Tests can then find them by name, the same way the other parts are found.

Hud runs for both sceneBase and sceneBase_pvp, so I can't build these buttons only in the PvP scene. Instead I'll put an ActivateByGameMode on the HUD. Its stage, survivor and boss lists stay empty and its pvp list holds the cameras object, so the game's own mode switch decides visibility. The empty arrays matter because null arrays might trip that component, which still needs a look. I also need a small Child helper that makes a named GameObject under a parent. A test should check that in a PvP match each button moves the camera to the matching fighter and reset returns it to the first own fighter. It should also check that the cameras object stays inactive in story and boss runs.